Several form test classes switch between the degree and DMS radio buttons by repeating the same two steps every time: click the named radio button, then pump the message loop. This duplication clutters the round-trip tests. Each switch should read as a single, intent-revealing step, with the same behaviour as today.

In DegreesAndDmsCarryTheAreaOverBothWays, every mode switch looks up a RadioButton with FindControl, calls PerformClick, and then calls FormDriver.Pump so the form can process the click before the text boxes are read. The same pair appears twice in this test and again in the sibling test classes. Forgetting the Pump would probably let a test read stale field values, so the pairing matters. It belongs in one place, not in each copy.

MainFormTestBase already holds small helpers like Field, so I'm adding a protected Choose(name) there that clicks and pumps. Every call site then replaces its pair with that single call. I'm not touching the assertions. The expected text values and the AssertDegrees coordinates stay exactly as they are, so the tests still pin down the area carried over in both directions. Passing the existing tests unchanged is the check that the refactor keeps behaviour.